When the suffix text passed in is null, the routine that extracts a value for a prefix such as "AA", "AB" or "AI" throws. That breaks callers on records without suffixes. A missing suffix string should yield an empty result, the same as when the prefix is absent.

Right now the method builds prefijoCompleto as the prefix plus "(" and calls sufijos.Contains on it straight away. A null sufijos therefore throws before any other check runs, and the comment even notes this. Callers probably pass through whatever suffix field a record carries, and that field can be null. When the text is present but lacks the prefix, the method already falls through to return "". So the simplest consistent fix is to treat null the same way: guard the Contains call with a null check and let it reach that same return. I also update the comment so it says null gives "".

I'm leaving the other quirks alone: the fixed +3 offset, first-occurrence-only matching, and the throw when the closing ")" is missing. They are separate behaviours. A test should pin down that null returns "", that a string without the prefix returns "", and that "AA(X) AB(M1) AB(M2)" with "AB" still returns "M1".